The battle loading screen code does not build: its battle-mode checks refer to a mode type and value that do not resolve. It should build again with the same intent, where only multiplayer battles report the local player's load state to the battle manager.

Both checks in BtlLoadItem compare GameDataManager.Instance.battleMode against an unqualified BattleMode.MULTI_QUEST_WAVE. The battle mode enum is nested inside GameDataManager, and it only has Non, Single, Multi and Arena. So neither the type name nor the value resolves. The comment says that modes beyond that threshold report load state. I read that as meaning Multi and Arena. I will qualify the type as GameDataManager.BattleMode and add MULTI_QUEST_WAVE to the enum as an alias equal to Single. Then "greater than" still selects exactly Multi and Arena.

I could instead rewrite both checks as at least Multi. Keeping the named threshold leaves the comment and the comparison readable, and I will document the alias on the enum member. One caveat: an alias shares Single's value, so converting Single to a string may give either name. Any code that turns battle modes into strings needs a look. Any mode appended after Arena would also count as multiplayer here, which I should keep in mind. Other files have related fixes that drop the GameDataManager qualification instead, such as the tutorial progress references. A test should check that Non and Single never report. It should also check that Multi and Arena report only when userId matches GameDataManager.Instance.UserId.